The protect tab's progress reporting is not usable yet. The percentage always reads 100 no matter how far the backup has got. The estimated total time just repeats the elapsed time. Asking for the time left throws a "todo" exception, and progress reports from the underlying task are ignored. The bar should move with the reported steps. It should not hit the top when the task reports completion, because finishing work still follows. Estimates should track the observed pace. Listeners should receive progress updates without being flooded, at most about once a second.

Right now the enhancer does almost nothing. `IncomingProgressEvent` has an empty body. `CurrentProgressPercentage` returns a hard-coded 100. `EstimatedTotalTime` returns a copy of `TimeSpentThusFar`, and `TimeLeft` throws. The constructor already takes a linear fudge factor, an overhead and a per-step default, and there are `progressMin`/`progressMax` bounds, but none of this feeds into the numbers.

The incoming event is where state has to build up. It stamps the time of the first event, and the first and latest times the task reports `completed >= total`. I use `>=` so that an overshooting report still counts. It stores the step counts, builds a `BackupProgressEventArgs` and hands it to `SendProgressNotification`. I keep `currentProgressValue` as a running maximum so the bar never moves backwards when the estimate shifts. That method probably holds the once-a-second throttling, but that still needs a look.

For the percentage I use two regimes. A purely step-based mapping would reach the top exactly when the task reports 100%, leaving nothing for the finishing work. A purely clock-based one has no basis before any timing exists. So until the first 100% report, progress is `completed / (total * (1 + fudge))`, which leaves headroom. After that report, I switch to elapsed time over the estimated total. The total estimate follows the same split. Before the first 100% report it is steps times the observed milliseconds per step, or the configured default per step when nothing has completed. After it, it is the measured time from the first event to the first 100% report. Either figure is then stretched by the fudge factor, and the overhead is added as milliseconds. `TimeLeft` becomes total minus elapsed, clamped at zero.

The guards are simple. A zero total before any report gives 0% instead of dividing by zero. The time-based branch divides by at least 1 ms. The fraction is capped at 1 so the result stays within `progressMin`..`progressMax`. Alongside this, the aggregator's `Add` has to actually append items, and `ProgressItem`'s value setter should notify the aggregator. The elapsed label also needs dividing by 1000, since `TimeElapsed` is probably in milliseconds. A test should build an enhancer with fudge 0.25 and probably 0 overhead and 10 ms per step. After the report (0, 100), the estimate should be 1250 ms. After (60, 100), the percentage should be 48, and two quick reports should produce exactly one notification.